Under Mono, several REST requests still get a wrong answer or none. A desk phone's request with an empty or malformed body is not authenticated first, so the phone never gets its 401 digest challenge. A POST with an empty body fails instead of passing no value, as WCF does. A body that is not well-formed JSON is dropped with no answer. An unknown address loses its 404. A fault without a status ignores the status the operation already set. Requests should be answered as they are under WCF.

Today the desk phones' authentication lives in DeviceAuthenticationInvoker, which wraps operation.Invoker. So WCFHosting.DeviceAuthentication runs only after the formatter has turned the body into parameters. On Mono that is too late. A phone that sends a PUT with no body, or one that cannot be read, fails while the body is deserialized. The validator never runs, and the phone never sees the 401 and WWW-Authenticate challenge it needs to retry with credentials. The fix is to run authentication one step earlier, as an IDispatchMessageFormatter wrapper. It authenticates in DeserializeRequest and only then calls the inner formatter, and it passes SerializeReply through unchanged. It keeps throwing TargetInvocationException, because that is the exception Mono hands to the error handlers while the request's context is still available. I also update the header comment, which should say "before the body is read".

The body failures themselves have two separate causes. First, BodyEncoding already turns a bodiless POST into an empty raw message, but Mono's formatter then fails on it where WCF would pass null. Second, a body that is not well-formed JSON throws an XmlException inside the inner encoder, and Mono's channel drops the request without any answer. I can't let the encoder throw. Instead, Read catches the XmlException and returns an empty message with the error text in an UnreadableBody property. For an empty body it sets an EmptyBody property. Both properties have to reach a formatter, because only there does the error become an answer.

RestErrorHandler therefore wraps every operation's formatter on Mono with a RequestFormatter. For an empty body it substitutes a JSON "null" message. It copies the properties, keeps Headers.To and marks the message as Json. It skips this when the operation's first message has a Stream body part, because such an operation should still get its empty stream. If the UnreadableBody property is present, the formatter rethrows it as an XmlException. Any failure, from either path or from the inner formatter, becomes an HttpError carrying 400 and the message. HttpError exposes StatusCode and Detail, so the existing reflection branch in ProvideFault answers it with no special case.

Ordering is the edge case I must check. RequestFormatter catches every exception from its inner formatter. If the device formatter ends up inside it, a refused phone turns into a 400 instead of the 401 challenge. I still need to look at the order in which the two endpoint behaviors apply, and make sure the device formatter is the outer one. Also, operation.Name has to match the contract's OperationDescription; when Find returns null I treat the operation as taking no stream.

ProvideFault needs two more fixes. Some web faults report a status below 100, effectively unset. For these I take the status the operation already put on WebOperationContext's outgoing response if it is 400 or above, and otherwise 400. On Mono, an EndpointNotFoundException falls into the generic branch today. It should be answered with 404 and "Endpoint not found.", as WebHttp does under WCF.

The tests should pin each case down. A PUT to a device endpoint with no body, and one with a broken body, must both get 401 with the Digest header from a refusing DeviceAuthentication. A POST with an empty body must reach Post with null and return "no item". A malformed JSON body must get 400. An unknown path must get 404. A fault without status must carry the status the operation set, for example faults/409, and 400 when the operation set a status below 400. The teardown must reset DeviceAuthentication.